A few small control helpers behave wrongly. When a debug message is written from a place with no object to hand and a plain name is passed as the caller, the output is prefixed with "String" instead of that name. Captions, messages, prompts and menu texts always show the raw dictionary key, never the text the client's dictionary holds for it. A grid's row counts are right only after a find-query refresh, not when rows are bound to the grid some other way. All three should give the expected result.

Today `debugOut` always prefixes with `a_caller.GetType().Name`, so a static helper that passes a string label gets "String". I want a string caller taken as the label itself and any other object named by its type as before. The four dictionary helpers (`getDictionaryMessage`, `getDictionaryCaption`, `getDictionaryPrompt`, `getDictionaryMenu`) return `a_key` unchanged. I route each one through `ClientInfo.msg`. It probably returns null when there is no entry, so I keep the key as the fallback with `??`. That way untranslated keys still show something readable, and no caller sees a null text.

The grid refresh reads the find query's table, copies `Rows.Count` into `serverCount` and `rowCount`, and only then binds it. Any other path that sets `DataSource`, such as a test or a screen binding its own table, leaves those counts stale. Patching each caller would repeat the same three lines. So the counting belongs in the grid's own `DataSource` setter, which counts the rows after binding. The refresh then just assigns the retrieved table, and `FirstRow` is still applied afterwards when `a_first_row >= 0`. One edge: the setter touches the attribute only when it already exists or the grid sits on a function form, so binding a bare grid doesn't create attribute state it never asked for. The attribute's comment should now say `serverCount` is the number of rows bound, not rows read.

A test should bind a plain DataTable straight to a screen's grid and check that both counts match the bound rows. It should also check that a string caller shows up in `debugOut`'s prefix, and that a key with a dictionary entry returns its text while an unknown key comes back as itself.